When a combat scene loads, the player can drag and play cards before the deck finishes dealing the opening hand, and this spends energy too early. Cards should ignore input until dealing is done, so that a drag right after loading leaves energy unchanged.

In CardMovement, inputLocked starts as false. Every card that gets instantiated is therefore draggable the moment it exists, even while the deck is still dealing. A drag during that window can play a card and reduce TurnManager.Instance.currentEnergy before the hand is settled. The simplest fix is to have inputLocked default to true. Cards are then locked from creation, and the dealing logic is what unlocks them. The other route, checking a "dealing" flag inside each drag handler, would spread state across components. I still need to confirm that the deck or hand code really clears the lock once dealing ends. If it doesn't, cards would stay frozen for good, so that path needs a look.

For the test in GameTests, I'll reload scene 1 and step two frames, so the drag happens while dealing is still in progress. Then I'll run Program.Drag(1, 600f) and assert that currentEnergy is still 3. That pins down that early input is ignored.